Saved progress does not survive a change of device language. Play time and the saved dates (first play, last play, reward and countdown timestamps) are written in whatever number and date format the phone uses. After switching, for example, from German to English, loading misreads or rejects them. Total play time also only ever grows in whole hours. The cloud save popup has its own problem: it says "Saved" even when the transfer failed, and when opening the cloud save fails it stays stuck in progress. Saves should load the same in any locale, and cloud failures should be reported.

Today WriteGeneral and WriteGameplay build their string arrays with plain ToString() on DateTime and float values, so the text follows the current culture. The readers call DateTime.Parse(generalData[2]) and float.Parse(generalData[3]) with no culture either. Under de-DE a float like 0.025 becomes "0,025" and dates come out as dd.MM.yyyy. Reading that back under en-US either throws or quietly gives a different value. The format only round-trips when both ends use the same culture, and a device's language can change between runs.

I'll use a format that does not depend on culture instead of pinning the whole app to one culture. For dates that means the round-trip "o" format, which is ISO 8601 and which DateTime.Parse reads the same way in any culture, so the date readers can stay as they are. For TotalPlayTime I write with CultureInfo.InvariantCulture and parse with it too, in both places where the general data is read. The gameplay readers for LastPlayTime, LastFreeHeartRewardTime, LastRewardVideoTime, LastDailyRewardTime and LastDailyCountdownLevelTime probably use DateTime.Parse as well. I still need to check them, because the write side now emits "o" for all five. The DateTime.Now stamp in slot 1 keeps its current format, since nothing in this work reads it back.

Edge cases. "o" keeps the DateTime kind. A value created without a kind is written without an offset and comes back with the same ticks, so equality holds. Saves that already exist were written in the old culture format, and DateTime.Parse still reads those as long as the culture has not changed. For the float, the old save value was probably always a whole number, because OnApplicationQuit added time.Hours. A plain integer string parses fine under the invariant culture. A comma-decimal value from an older save would be misread, but that should not occur. That same OnApplicationQuit line is its own bug: any session under an hour adds zero. It has to accumulate (float)time.TotalHours so the stored value is actually fractional, and that is what makes the invariant float format matter.

For the cloud path, the callback that opens the saved game only acts on its success branch. On failure nothing resets MapUIManager.Instance.cloudProcess and the CloudInfo text keeps its in-progress message. I'll add a failure branch that sets CloudInfo to "Transfer failed" and clears cloudProcess. SaveUpdate currently writes "Saved" unconditionally. It should check for SavedGameRequestStatus.Success and otherwise show the same "Transfer failed" text, while still clearing cloudProcess either way so the popup can be used again.

I'm adding System.Globalization for CultureInfo. Nothing else in this file needs to change for the format fix, apart from the gameplay reader check mentioned above.

The test should save under de-DE and load under en-US. It sets LastDailyRewardTime to a fixed date and asserts it comes back equal. It also lets about 90 seconds pass before quit and asserts TotalPlayTime lands near 0.025 hours, which covers both the TotalHours fix and the invariant float round trip. It must restore CurrentCulture in a finally block so other tests are not affected. The existing checks for Sound, IAPLog and DailyRewardDay stay in the same test.